Test bodies for interface members are registered by token as though they were ordinary class methods. Calls made through an interface wrapper therefore go unchecked, or resolve to the wrong body. Interface-method bodies should be registered against the interface they implement, so that dispatch through the interface is exercised correctly.

In the input test, the rebind action loop registers every token with NativeHost.Define<UnityInputRebindAction>, and each body returns a boxed int field. One of those tokens, 100663317, returns ActionId. It is probably the interface member on IInputRebindAction, not a method of the class itself. A plain class Define only covers calls resolved on UnityInputRebindAction. It does not bind the body to the interface slot, so a call through IInputRebindAction probably goes nowhere. The other test files make the same move for their interface members. They switch to Implement<IInterface>, with the assembly, namespace and class names, the token and the body.

I take 100663317 out of the loop and register it with Implement<IInputRebindAction> on UnityAsm, UnityNs and "UnityInputRebindAction". The body stays the same: it reads <ActionId>k__BackingField. Token 100663309 also reads ActionId, but it stays a class Define, because it is the class's own getter. The tokens for CurrentOperationIndex and OperationCount also stay as Defines. The test should check that ActionId still comes back right after this.